In the Plague Doctor registration code, the local variable that holds the character's SurvivorDef is named `scientist`. The name has nothing to do with this character, so anyone reading the block has to stop and wonder whether it points at another survivor. Please rename the variable so it plainly describes what it holds. The registered survivor must stay exactly the same: same name, body and display prefabs, tokens, colour and sort position.

The block creates a SurvivorDef with ScriptableObject.CreateInstance, stores it in a local named `scientist`, and sets its name to "PlagueDoctor". It then assigns the body prefab and picks the display prefab: DoctorModel.MakeDisplay on the body prefab's parent when customModel is set, otherwise the Bandit2 display prefab. It sets the name, description, outro and failure tokens, a green primaryColor and a desiredSortPosition of 100. Finally it adds the def to _pack.survivorDefs. The only problem is the identifier. `scientist` hints at a different character, and code nearby that deals with BodyPrefab, BodyIndex and the entity states makes the mismatch easy to notice.

I'm going with `survivor`. It matches the type, and it sits well beside the collection name survivorDefs. I could name it after the character instead, but the name field already holds "PlagueDoctor", so `survivor` is enough and stays short. The variable is local, so every use is inside this method: the declaration, each field assignment, and the array passed to survivorDefs.Add. All of them need the new name. The continuation line of the display-prefab ternary is aligned under the old assignment. I'll leave its spacing alone, since nothing depends on that alignment.

No behaviour should change. The string values, prefab choices and the pack entry stay the same. There is nothing new to test. A successful build plus a check that the survivor still appears in character select with the same display model and sort position is enough.